The "add task" and "add event" buttons in this user control redirect to mixed-case page names. On a host that treats URL paths case-sensitively, these redirects can miss the pages. The redirects should point to the pages' actual lowercase names so they load reliably.

The click handlers _btnAddTask_Click and _btnAddEvent_Click call Response.Redirect with "~/AddEditTask.aspx" and "~/AddEditEvent.aspx". They append the master business object's type name as the query key and Server.UrlEncode(MasterBOID) as the value. The event handler also encodes the type name; the task handler does not. The problem is probably that the pages are stored or served under lowercase names, so the mixed-case paths fail where casing matters. The fix is to change only the path segment to "addedittask.aspx" and "addeditevent.aspx" and leave the query string construction as it is. I prefer this over adding a case-insensitive rewrite, because it is local and leaves nothing to configure.

Other redirects in this control, such as the document handler, and links elsewhere in the project probably use the same mixed-case style, and I should check them. A test should assert that each button redirects to the lowercase path and that the query key and encoded ID are unchanged.